The string value parser and its log-data builder wrap small sums in overflow checks. A comment also warns that a bad length could wrap around. This misleads readers about a risk that probably cannot occur. Plain arithmetic and an accurate comment are wanted, with parsing and log output unchanged.

Right now the parser reads string_length with WgaBinaryTools_HiByteFirst.byteArrayToWord at offset 2. It then computes requiredBytes as checked(2 + 2 + string_length) before asking checkWgaMessageForMissingBytes whether the payload is complete. createLogData likewise computes i2 with checked(indent + 2). The value comes from a two-byte word, so it is probably at most 65535, and adding 4 cannot come near the int limit. The checked wrapper and the "cannot wrap around" comment suggest a danger that does not exist, and they clutter simple code. The same holds for adding 2 to an indent. Other files get the same cleanup, and I still need to look at whether any of them actually depends on checked arithmetic.

I am dropping checked rather than adding an explicit range check, because the word's range already bounds the sum. A too-short payload is still reported through checkWgaMessageForMissingBytes, not as an arithmetic exception. I am keeping the note that a length of 0 needs only the 4 header bytes, since that edge case still matters. Tests should pin down three things. A zero-length string parses from exactly 4 bytes. A maximum-length word with truncated data is reported as missing bytes. createLogData output keeps its indentation.